When a player uses speed login, the server creates the account and sends back its name and password. The client currently saves both to PlayerPrefs so they are remembered for the next login. Only the account name should be kept there. The password should not be written to local preferences. A test should confirm this: after a speed login, the name is remembered and no password is stored.

Right now, `SpeedLoginRev.Invoke` does two things once the reply has been read. It writes `userName` to `GlobalDefine.GAME_USER_NAME_STRING` and writes `userPassWord` to `GlobalDefine.GAME_USER_PSD_STRING`. So any server-made account leaves its password sitting in PlayerPrefs. The fix is to drop the password write and keep the name write, so the next login screen can still fill in the account name. I am not adding code to clear or overwrite the password key. This change only stops speed login from writing to it. Other places that read or write `GAME_USER_PSD_STRING` probably still need a look, to make sure none of them depends on speed login having set it.

For the test, I want to go through the real receive path rather than build the struct by hand. I build a reply with `BaseStructSend`, using "speedy" in a 32-byte fixed string and "secret" in a 64-byte one. I package it, split it with `RemoteManager.SplitPackage`, then call `Read` and `Invoke`. The test should check that the name key holds "speedy" and that the password key is empty. That empty check probably assumes nothing else in the test run has written a password. The test changes the saved name, so a `finally` block restores the earlier value. That keeps other tests from seeing "speedy".